Opening a user's page with a tab and fragment in the URL, such as /user/alice/collected/usertabs, can scroll to the fragment before that tab's items have loaded, and more than once. It should scroll exactly once, after the selected tab's items are in. Later tab switches or content expansion should not scroll again.

Today isTabShown starts out false. So the guarded block, which checks !isTabShown && !IsLoading && Model != null, can run before OnParametersSetAsync has read the tab from the route. That means the scroll can fire against a tab that is not yet set, and then fire again later. The block also only calls RefreshData on whichever items component matches SelectedTab. I start the flag at true so nothing happens until the route's tab is known. OnParametersSetAsync then has to clear it after reading the tab; I still need to confirm it does that. I also await LoadForSale, LoadCollected or LoadFavorites with SelectedTab, probably the same loaders the tabs use, so the data is present before ScrollToFragment runs. Unknown tabs fall through to a completed task.

The test should wait for interop.scrollToItem to have exactly one invocation, with "usertabs" as its argument. After clicking the sale tab and the expand button, that count should still be one. The wait matters because the scroll now comes after an async load rather than right at first render.